The car-type entity cannot hold several per-type parking settings. These are the default plate colour, the auto-open gate mode, handling of low balance, charging when there is no entry record, allowed channels, and time-period limits. Operators need to configure and persist these per car type so gate and billing behaviour can follow them.

Right now the entity in ElsaFen.Common.Entities has its existing fields and a ToString-style override that returns `name`. It has nowhere to store the car-type rules that the gate and billing logic need. I'm adding virtual auto-properties, because the other members are virtual and that is probably for the ORM proxies: `carcolor`, `autoopenflag`, `creditlowtype`, `enableunmach` with `carunmarch`, `channellimitflag` with `channellimitrule`, and `ruletype`, `limttype` and `rule`. I'm keeping the flags as plain ints and the channel list as a comma-terminated id string, so they probably match the database columns. I won't model them as enums or collections. The odd spellings like `carunmarch` and `limttype` are kept as they are, because they likely have to line up with existing column names.

The mapping file and the schema still need a look so the new columns exist and are nullable-compatible. For example, `enableunmach` as bool and `carunmarch` as double may need defaults for existing rows. `rule` might clash with a reserved word in some databases. A test should round-trip an entity carrying these values through persistence, including a channel rule string that ends in a comma.